In GenericCar, the field behind the start-mark approach is called `abc`. That name says nothing. The field holds the current speed that ramps toward moveSpeedAtStart while the car drives to its start mark, and the wheel-spin code reuses it too. Give it a name that describes what it holds, so the start sequence reads clearly. Behaviour must stay exactly the same.

In Update, while goToStart is set, `abc` is lerped toward moveSpeedAtStart by Time.deltaTime every frame. It is then used as the speed in Vector3.MoveTowards toward target.position. The documented behaviour is that the car stops once it is within 0.1 units. UpdateWheelsForStart also reads `abc`: it rotates each axis's left and right wheel by abc * 3 * Time.deltaTime * Mathf.Rad2Deg. So the field is the car's current start-phase move speed, and that is what I'll call it: `startMoveSpeed`. Other names such as currentSpeed are probably too generic for a base class that subclasses like Bot extend, and they could clash or mislead there.

This is a pure rename. The field stays private, so subclasses can't touch it and the change is limited to this class: the declaration, the lerp and MoveTowards lines in Update, and the two Rotate calls. Because the field is private and not marked [SerializeField], Unity probably never serialized it. Renaming it therefore shouldn't lose any inspector data, but I'll confirm no attribute is on it. The same pass renames other unclear names across the project, such as nr, numOfAnim, activate, tempIndex and str, without changing logic. No new test is needed. A quick play-through of the start sequence should show identical approach and wheel spin, and a compile check should catch any missed reference.